The character screen's manager is one large class that always builds its grid from the global character manager's list. It also holds its own singleton lookup and the equip-image handling. I want the grid to draw from a character list that the screen itself supplies. The lookup and equip handling should live apart from the grid-building code, so the screen can grow without this file getting bigger. Callers of the manager and its scene setup must keep working unchanged.

Right now CharacterUIManager keeps a static m_instance. Its instance getter re-runs FindObjectOfType whenever the cached object is null or destroyed. RecvCharacterEquip reparents m_ImageEquip to the content's first child, then back to m_objContentForCharacter, and sets its sibling index to 0. The grid-building loop reads CharacterManager.instance.listCharacter directly, so the screen can only ever show that one global list. I plan to make the class partial. The instance accessor and RecvCharacterEquip will move into a companion part, and the loop will read a list property declared there. That keeps one component, so the serialized fields and the scene wiring stay where they are. A subclass or a separate MonoBehaviour would have meant re-hooking inspector references and every caller of CharacterUIManager.instance.

The other part has to give the same things. The instance lookup should keep the destroyed-object-as-null behaviour. RecvCharacterEquip should keep its name and still leave the equip image as child 0. The list property must never be null, or the foreach throws. Other callers probably still pass an index into m_character. The rule that n stays within 0..Count-1 still holds, because the Set call still depends on it. A test should check that the grid has one item per entry in the list property, that instance is found again after the cached object is destroyed, and that after RecvCharacterEquip the equip image sits at sibling index 0 under the content.